The end-to-end test for creating a new charging station never fills in opening hours. It also never checks them in the note the backend receives. A regression in how opening hours are captured or submitted would slip through. The test should cover entering opening hours and confirm they arrive in the created note's details.

The UI-driven test adds a station by tapping and selecting through the form: open-24 set to Yes, authentication set to RFID card, then a Schuko connector. Afterwards it fetches the note with `_client.GetNotesForChargingStation` and asserts the street, the operator name, and the connector's watts and count. The opening hours editor is never touched, so `note.details.opening` is never checked.

I'll type "Mo-So 00:00-24:00" into `editorOpeningHours` right after the authentication step and before adding the connector, so the form scrolling order stays as it is. Then I'll check that the typed text echoes back in the UI. I'll fold the new check into the existing name assertion as a tuple of `note.details.name` and `note.details.opening`, the same style the connector assertion already uses, so one failure message shows both values. The assumption is that the backend passes the string through unchanged; if it normalizes the format, the expected value needs to follow that.